The shipment-type edition rule in label retrieval still implements the old shipment validator contract, while its sibling rules and the label retrieval step are moving to a new one. It needs to follow the same contract so it keeps running with the other rules during label retrieval.

Today `ShipmentTypeEditionRule` derives from `LabelRetrievalRule` and implements `IShipmentValidator2<ShipmentEntity>`. Its `Validate(ShipmentEntity)` returns an `OperationResult` based on `licenseManager.CheckRestriction` for `EditionFeature.ShipmentType`. The sibling rules (`StoreLicenseRule`, `InsuranceSetupRule`, `ShipmentEditionRule`, `ShipmentTypeUpgradeRule`) are all moving to `IResultFactory<ShipmentEntity>` with a `CreateResult` method. `LabelRetrievalStep` now takes an `IMapper<LabelRetrievalRule, ShipmentEntity>`. If this one rule stays on the old interface, whatever gathers the rules probably stops finding or calling it, and the check would quietly drop out.

I'll switch the implemented interface and rename `Validate` to `CreateResult`. The signature and the body stay as they are, so behaviour doesn't change. I'd rather not keep both interfaces or add an adapter, because all the siblings are moving the same way. Any remaining callers of `Validate` on this class, and how the mapper finds its rules, still need a look. A test should check that `CreateResult` gives the same result as `Validate` did in both the restricted and the unrestricted case, and that the mapper still picks up this rule.